The Platon invoice summary model misreads amounts depending on the machine's regional settings. The totals views turn dots into commas and then parse with the current culture. That only gives the right value where the comma is the decimal separator, and it throws outright when a total element is missing. Tax-Summary also keeps only one Tax-Summary-Line, so invoices with several VAT rates lose rows. Totals should read the same on any culture whether the file uses a dot or a comma. A missing total should give null. Every tax-rate line should be kept.

Today each nullable decimal view on InvoiceSummary (net, taxable basis, tax and gross totals) calls Replace(".", ",") on the raw string and then the culture-sensitive decimal.TryParse. On a Polish-style culture "12.50" becomes "12,50" and parses correctly. On an en-US culture the comma can be taken as a group separator and yield 1250, and a value already written with a comma is misread the same way. There is no null check, so an absent element makes Replace throw, even though the getter otherwise returns null on a failed parse. TaxSummary maps Tax-Summary-Line as a single object, so repeated lines, one per tax rate, don't all come through.

I want the parse to be independent of the thread culture. I'll flip the replacement to turn commas into dots and parse with NumberStyles.Number and CultureInfo.InvariantCulture. Both "12.50" and "12,50" then give 12.50 everywhere. I could instead have kept the current culture and picked the swap direction from its NumberDecimalSeparator, but that still leaves group-separator behaviour tied to the host. Pinning the invariant culture is simpler and deterministic. Adding ?. before Replace lets a missing element fall through TryParse(null) to the existing null return, unlike the throw the comments already describe for an absent element. TaxSummaryLine becomes a List<TaxSummaryLine>, which the XmlSerializer fills from repeated elements. Any caller that reads it as a single object will break and needs a look. The doc comments change to describe the new rule.

The same pattern exists elsewhere: the line-item quantity, price, rate and amount views, the table import of quantity and price, the VAT-rate helper, and PobierzDecimal. These should all move to the same invariant rule so one document doesn't parse two ways. There is a catch with thousands grouping. A value like "1,234.50" becomes "1.234.50" and fails to parse. I accept that, since these feeds probably carry plain decimals. The gross total comment mentions writing back with the current culture. Under a comma culture that text may contain a comma, and the new getter still reads it correctly.

Tests should run under both pl-PL and en-US. They should check that "12.50" and "12,50" each give 12.50, that a null total gives null rather than throwing, and that garbage gives null. A document with two Tax-Summary-Line elements should deserialize into a list of two.